The shotgun projectile class is hard to read because of its names. The field holding the firing turret is called turretBase1. The parameters of getvalues are numberBullects and exadixa, so a reader cannot tell what they mean. The hit handler also stores the spawned damage-effect transform in a variable that is never used, and the ship trap does the same with the projectile it instantiates. The fields and parameters should have descriptive names and the dead locals should go, with no change in behaviour. This makes the spread-shot logic easier to follow and maintain.

Right now shootgun keeps the turret that fired it in a private field named turretBase1. Everything reads from it: the muzzle direction used to fan out pellets, the damage, lifetime, speed and element passed to InitializeDirection, the damage in both TakeDamage calls, and the damage in the explosion loop. The field is set in getvalues(TurretBase turretBase, int numberBullects, float angle, bool exadixa), which copies its arguments into turretBase1, extraBullets, Angle and explosive. The "1" suffix tells a reader nothing. numberBullects is misspelled, and exadixa gives no hint that it is the explosive flag.

I'll rename the field to ownerTurret, since it is the turret that owns and fired this projectile. The parameters become extraBulletCount and isExplosive, so each one matches the field it fills. I'm keeping the method name getvalues and its parameter order. Callers pass arguments by position, so they keep compiling unchanged. Renaming the method as well would mean hunting down every call site in other files for little gain. The parameter still named turretBase is already clear enough.

Because turretBase1 is private, the rename stays inside this class. I need to catch every use: the direction calculation, the pellet initialisation, both TakeDamage calls in OnTriggerEnter, and the explosion loop. That last one reads this.turretBase1.currentDamage and passes null as the source, and I'll leave the null alone. Missing one use would be a compile error, so the compiler will catch any I skip. Unity serialisation isn't affected, because the field is private and not marked SerializeField. Angle, explosiveEffect and ExplosiveRadius are the serialized members, and their names stay the same.

In the second trigger branch, the instantiated damage effect is assigned to DamageEffectIIMG and never read. Dropping the assignment and keeping the bare Instantiate call produces the same effect spawn at hitPoint with towardsShotRotation. The ship trap has the same pattern, storing the instantiated bullet in a local called projectile that goes unused. I'll drop that local too and leave its Instantiate arguments unchanged. The ShootEffect handling right after it doesn't use that local.

One behaviour I want to keep exactly as it is: pellets are created by calling getvalues(this.ownerTurret, 0, 0, explosive). Passing zero extra bullets is what stops each pellet from spawning more pellets, and the existing comment says so. It must stay zero after the rename. The explosive flag still passes through, so explosive pellets still explode on hit.

This is a pure refactor, so testing should confirm nothing changed. A shotgun turret should spread the same number of pellets over the same arc. Each pellet should deal ownerTurret.currentDamage and must not spawn more pellets. The explosive variant should still damage enemies within ExplosiveRadius. Enemy damage effects should still appear at the hit point. A quick play-mode check of the ship trap should show it still fires one bullet per shoot point. Compiling the project is the main check that every reference was renamed.